The print and order-number tests call the internal helper classes directly rather than the web service operations the tablets and cash desks use. So the real service contract goes untested: the operation names, the messages clients receive, and the full behaviour of moving a table. The table-move test only checks the printout, never that the order, amount, table states and reservation move to the new table. The tests should go through the public service operations, and the table move should be checked end to end, including refusing a move onto the same table.

Today these tests build `clsFunc` and `clsConti` themselves and call `preparaComande`, `trovaNumeroComanda` and `stampaSpostamentoTavolo`. The last one only prints. It gets the source and target tables, an amount string "24,00" and the account, and the test checks the extra-printer file and the per-department files in `print/comande`. Nothing checks what happens to the data, and nothing checks the exact answer a client gets from the service when it asks to move a table.

The need is that the service layer is what clients depend on. If a service method wraps a helper, renames it (`getPreparationOrderNumber` over `trovaNumeroComanda`, `preparaStorniComande` over `preparaStorni`, `GetCustomersDetails` over `getCustomersDetails`) or adds steps of its own, helper-level tests miss breakage there. I could keep the helper tests and add a second set for the service, but that mostly duplicates setup and assertions. It is simpler to point every test at the service. I'll give the shared test base a `Ws()` method that builds the service object one way, so each test class does not repeat it, and switch the sibling test classes the same way.

For the order counter the expected values stay the same (8, 4, 8, 9, 0), so that test only changes its entry point. `preparaComande` also keeps its "0|Procedura Terminata" answer through the service. The table move is the one that grows. `spostaTavolo("2", "10", "Giulia", "CASSA1", "1", "1")` should answer "0|Tavoli Spostati: 1, Stampa Descrizione spostamento creata correttamente". After it, I want three `TABCONTITEMP` lines on table 10, the account code on table 10 in `TABTAVOLI` with value 25.5, table 2 marked LIBERATO, and the reservation's `TABLE_NUM` set to "10". The printouts must still look as before: "Tavolo Finale:   10" in the extra file, and files only for `.P02` and `.P03`. I still need to check what the last two string arguments mean in the service signature before I fix their values.

Edge cases. With `UsaStampanteExtra` set to "0", the old helper answered "0|Stampante extra non configurata". Through the service, the move itself succeeds and the print note gets folded into a combined message, so I assert only the "0|" prefix when moving back from 10 to 2, plus that `print/extra` still has a single file. That check is weak, though, since a new printout for the same account would probably reuse the same file name. I should look at whether a stronger check is possible. Moving a table onto itself must be refused with "1|Impossibile spostare tavolo su se stesso!". The service's own guard handles that, and the print-only helper has no equivalent test for it.

Other things follow from running the service in the test host. Some service code builds paths by joining with a literal backslash, for example the `pathGarlalinCashLight` file name and the receipt copy under `pathScontrini`. Those joins should use `Path.DirectorySeparatorChar` so the files land where the tests look on any runner. While there, the history-receipt folder check uses `pathScontrini` where it should use `pathStoricoScontrini`, and I'll correct it. A small service-level test for licence and version information is also worth adding, so the service object is known to build and answer at all.

The tests should pin down the exact success strings clients parse, the data effects of a move (lines, account, value, freed source, reservation), the printer routing per department, the behaviour when the extra printer is disabled, and the refusal of a same-table move.